The career history loop is cluttered with casts and conversions that add nothing: values that are already the right type get wrapped in (int), (double) or Convert.ToDouble before they are summed, divided or added to the chart series. The same noise appears in the telemetry, rival comparison and tab window code. I want these redundant conversions gone, so the arithmetic is easier to read and review. The displayed numbers must not change: the average qualifying position, leader laps, leadership distance, points, and the engine wear chart all have to show exactly what they show today.

In the career history reader, each row adds to running totals and feeds the wear chart. driverLeadershipDistance and driverLeaderLaps are declared as int right where they are read with GetInt16, so casting them to int again before adding to accumMileage and accumLeaderLaps does nothing. The same probably holds for driverPoints going into accumPoints, though I still need to check its declaration. The six engine wear values go through Convert.ToDouble before being added to SeriesCollectionCareerHistory; that only adds noise if they are already doubles.

The risky one is avgQualifyPos. The comment states that positions 3 and 6 give 9 / 2 = 4.5, which depends on floating-point division. Right now the (double) on countQualifyGrid guarantees that. Dropping it keeps 4.5 only if accumQualifyGrid or countQualifyGrid is already declared as a double; if both are ints, the result silently becomes 4 and the "0" formatted label can show a different number. So before touching that line I confirm the declared types, and if both are integers I keep a conversion there. The same check applies to the wear variables: if they are floats, removing Convert.ToDouble hands the series a float, and depending on how its Values collection is typed that either gets widened or stored as a boxed float the chart may not expect. I confirm the types rather than assume.

The other files get the same treatment. In the brake slip percentages, the (double) on the numerator is kept, so the division stays floating point even after the sum in the denominator stops being converted. ScatterPoint and the telemetry series take doubles, so ints and doubles passed straight in should widen implicitly, but I check each array's element type. The tab window's TT_DistanceDriven / 1000 needs the same integer-division check as avgQualifyPos, because the comment promises 12345 m shows as "12.3 km". The tyreThresTabWindow assignment from an int parsed by int.TryParse never needed Convert.ToInt32.

A test should check that the average of grid positions 3 and 6 is still 4.5 and that a lone qualifying row gives its own position. It should also check that leader laps, distance and points totals add up across race and qualifying rows alike. Zero wear values must stay out of the series, and nonzero values must reach it unchanged as doubles.